The shortcuts list promises things for dragging on the page that do not happen. Holding Shift while drawing a line should hold its end to 45° steps. Dragging a shape's corner should keep its proportions, and a 1 : 1 drag should give a square or circle. A Shift-held move should stay on one axis. A connection point should land on the shape's outline, or on the oval for an ellipse. Without these, drawn lines and shapes come out slightly crooked or misshapen, and connectors attach off the edge.

Today the page's press handler in MainWindow acts on the left button only. For line ends, box corners and moves it takes the pointer position as it is, apart from snapping. No held key changes where a drag ends up, so the shortcuts list promises more than the pages do. I am wiring Space and middle-button panning, Alt, Ctrl and Shift into those handlers. The geometry itself, though, I want in a small static class of plain doubles in page units with no WPF types, so it can be tested without a window.

Each rule has a detail to pin down. For the 45° rule it is not enough to round the angle; the pointer has to be projected onto the rounded direction. A pointer at (76, 122) from (100, 100) should land on (77, 123), not keep its original length. The proportional rule takes the larger of the two scale factors, so the box is as large as the pointer asks on either side. It keeps the drag's direction, so a drag up and to the left gives negative corners. A zero or negative width or height leaves the point alone. The one-axis rule keeps the larger shift, and on a tie it keeps the horizontal one.

Connection points are given as fractions of the box. For a rectangle I clamp first, then take the point to the nearest side. For an oval I project it radially from the centre onto the circle in fraction space, so (0.9, 0.9) goes to about 0.8536 on both axes. The tests should check these exact values, rounded where trigonometry leaves noise.